The code that collects verbs for file extensions and turns verb registry entries back into command keys works, but it is hard to read. Some local names say nothing (`dr`), one is misspelled (`componenents`), there is a redundant conversion around the Sequence value, a local that only ever holds an empty string, and a stray double semicolon. I want this tidied so the next person can follow what each part does, with no change at all to which rows are chosen, what sequence numbers come out, or what registry keys get written.

In AddRow, a Select call gathers every row that shares the incoming row's Extension_ and stores the result in `dr`. The loop over those rows takes the highest Sequence. Each comparison casts the cell to short, passes it through System.Convert.ToInt32, and then does the same thing again for the assignment. Further down, an empty string is put in a local called `name` just so it can be handed to registryTable.AddRegistryKey. In the code that reads registry rows, the result of SplitCommandString lands in a variable spelled `componenents`. The line that looks up the feature for a component ends in `; ;`.

Nothing here is a bug. The code just reads worse than it needs to. I'm renaming `dr` to `extensionVerbs`, since those rows are the verbs already attached to the same extension. `componenents` becomes `commandParts`, because it holds the path and argument split from a command string. Convert.ToInt32 on a short only widens the value, and comparing a short to the int `highestSeq` widens it implicitly anyway. Dropping the conversion therefore leaves the comparison and the stored value exactly as they are.

I'm keeping the surrounding try/catch as it is. A Sequence cell that is DBNull or of an unexpected type still throws an InvalidCastException at the `(short)` cast before any conversion could run. That exception is swallowed just as before, so rows whose Sequence cannot be read are skipped the same way. Passing the literal "" to AddRegistryKey instead of the `name` variable gives the same argument value. The extra semicolon was an empty statement.

Since every edit stays inside local scope, nothing outside needs to change. It would still be worth a quick search to confirm that no other code uses the `name` or `componenents` variables. Existing tests should pass unchanged. If I add anything, it should cover a few things. With several verb rows for one extension, one of which has a null Sequence, AddRow should still produce the expected next sequence number. A ProgId verb row should still produce the same key and the same quoted value with the argument trimmed, and the source row should still be deleted.